The project no longer compiles against the current content processing package. Its namespace is now SynergyXR.ContentProcessingModule, but this procedures file still imports and refers to the old MeltaTro.ContentProcessingModule namespace, including the ProcessingContentType alias and the fully qualified ModelProcessingSettings type. The file also imports both BelvoTo.utilities and BelvoTo.Utilities, which differ only in case. The file should build cleanly against the renamed package so that model import and processing keep working.

The file pulls in four MeltaTro.ContentProcessingModule namespaces (the root, Analyzer, ContentMetadata and Types). It aliases ProcessingContentType to MeltaTro.ContentProcessingModule.Types.ContentType. Where it reads the static ModelProcessingSettingsPopup.Settings after the user picks a popup option, it names ModelProcessingSettings with its full MeltaTro path. The package now uses the SynergyXR.ContentProcessingModule namespace, so every one of these references breaks. I'm not adding a compatibility alias or shim namespace, because that would hide the rename. I will repoint each using, the ProcessingContentType alias and the fully qualified type at SynergyXR. The ContentType alias to BelvoTo.ContentSystem.ContentType stays unchanged, so both content type aliases still resolve without ambiguity.

I'm also removing the lowercase BelvoTo.utilities using and keeping BelvoTo.Utilities. Keeping both is probably a leftover that now fails or clashes. It's worth checking that nothing this file uses lived only under the lowercase namespace.

The same rename has to happen everywhere else. That covers the performance report, analyzer views, popups and procedures that still use MeltaTro or PelberiaXR content processing namespaces. The old MeltaTro.CVI usings go to Common.CVI, BelvoTo.UIKeyboard becomes BelvoTo.UiKeyboard, and every duplicate lowercase utilities import goes. The real test is a clean compile. After that, a quick model import should confirm that the settings popup still hands its values through, including when the user cancels at selection 0.